The plugin GUID, display name and version are typed in by hand in several places: the plugin attribute, the startup log message and the Harmony instance ID. They can drift apart from each other and from the build metadata. Plugin identity should come from one place.

Right now the BepInPlugin attribute hardcodes "Peltelix.HelperFarmer", "Helper Farmer" and "1.0.0". Awake then repeats the GUID in its "is loaded!" log line and again in the Harmony constructor. If I bump the version or rename the GUID in the project, these literals go stale without any warning. The Harmony ID could also quietly end up different from the BepInEx GUID. I'll use the MyPluginInfo constants (PLUGIN_GUID, PLUGIN_NAME, PLUGIN_VERSION), which the BepInEx template probably generates from project properties. That fits better than adding my own private const string in Plugin, because the values then follow the build metadata.

MyPluginInfo has to exist at compile time, so I still need to check that the generator is set up in the project file. Its GUID should match the old literal so saved configs and the Harmony ID keep working. The PatchAll call and the Logger setup stay the same. A quick check: the loaded log line and the BepInEx plugin list should show the same GUID as before.